The conversion dialog's code-behind is hard to read. The output-extension variable is called `extend`. The handler for the Open Folder button is named `Cancel_Btn_Click`, so its doc comment has to warn readers that it does not cancel anything. An `isConverting` flag is set on both the success and failure paths of starting a conversion, but nothing seems to rely on it. I want these names to say what they mean and this dead state removed. Output file naming, the cutter chosen and the Open Folder behaviour must stay exactly as they are, so later work on this dialog is less error-prone.

The method that starts a conversion picks an output extension in a local called `extend`. It starts as "mp4", becomes "gif" in FileSizeMode 5, and in mode 1 takes the source file's extension without its leading dot. It is then lower-cased and falls back to "mp4" if it is empty or not found in `support_format`. The same value builds `outfilename` and is passed to `ICutterFactory.GetCutter`. The name reads like a verb, so I rename it to `extension` everywhere it appears. That covers the assignments, the lower-casing, the fallback check, the file-name concatenation and the captured use inside the `taskFactory.StartNew` delegate. The logic itself stays the same, so the chosen extension and the generated file name should be identical afterwards.

In the worker task, `isConverting` is set to true just before `timer.Start()` and to false in the branch that logs "converter.Open failed!". As far as I can tell nothing reads it. Progress and completion go through `Timer_Tick` on the dispatcher, and closing is coordinated through `Close_Btn_Click`. I still need to search the whole class, including `Timer_Tick` and the close path, to confirm there are no readers. If there are none, I delete both writes. If something does read it, the cleanup becomes a behaviour change and I stop there.

`Cancel_Btn_Click` only calls `Process.Start` on explorer.exe with the quoted `cfg.OutputPath`. I rename it to `OpenFolder_Btn_Click` and shorten its summary to say what it does. I considered keeping the old name and leaving the warning comment, but the comment exists only to excuse the name, so renaming is cleaner. The XAML `Click` attribute that points at the old name has to be updated in the same change. Otherwise the build breaks, because the markup compiler will not find the handler. I also want to make sure no code-behind or other markup refers to `Cancel_Btn_Click`.

The same tidy-up goes through nearby files: misspelled locals and parameters, a `TimeSpan` local that shadows its own type, line-number references in comments, and a `Path.Combine` call that was only given one joined string. No automated test exercises this dialog's naming. So the things to check by hand are:
- A mode 1 conversion of an .mp4 source still writes an .mp4 file with the same timestamped name.
- Mode 5 still writes .gif.
- The Open Folder button still opens the output folder in Explorer, including when the path contains spaces.